ReadFile in the C# wrapper has two problems. It can hang without limit even when the caller passes a timeout, because the length lookup at the start ignores that timeout. It also reads file contents wrongly, because the loop treats what snfs_fread returns as a byte count. ReadFile should respect the caller's timeout from start to finish and return the correct bytes.

ReadFile first calls FileLength to get iLen, and only then opens the file itself. That call passes no timeout, so the whole method can block forever before the timed open even starts. FileLength probably already has an overload that accepts a timeout, but I still need to check that it exists and has the same meaning. If it does, I just forward timeout to it and keep the separate open/seek/close. Reworking the method to open the file only once would be a larger change than this fix needs.

The read loop calls snfs_fread(pBuffer, iReadLen, 1, ...). If snfs_fread follows fread, that returns a count of items of size iReadLen, so it is 0 or 1, not bytes. The code then uses that value as the copy length and adds it to iTotalRead, so the copy and the total are both wrong. Swapping the arguments to size 1 and count iReadLen makes the return value the number of bytes read, so the existing use is correct and short final reads are handled. A test should read a file larger than iReadLen and compare it byte for byte, read a file with a short tail, and check that a stalled length lookup stops once the timeout runs out.